The "Unlock_Encode_Lock_UHF" demo writes "12345678" to the UHF tag before unlocking it. On a locked tag that write fails, or at least runs in the wrong order. The demo should unlock first, then encode, then lock again, so it shows the correct order to anyone copying it.

Right now the handler calls PTK_RWRFIDLabel(1, 0, 2, 4, 1, "12345678") and only afterwards calls PTK_SetRFLabelPWAndLockRFLabel(0, 4, "00000000") under the "Unlock UHF label" comment. The write is issued while the tag may still be locked, which defeats the point of the unlock step. I'll move the unlock block ahead of the write and keep each block's check unchanged: anything other than 0 or 7 goes to showError and returns. If the unlock fails, the write is never attempted, which is what we want. The relock call with mode 1 probably follows after the write, and the expected output says it should come last, so I'll confirm it stays there.

The test data for Unlock_Encode_Lock_UHF should pin the whole sequence: first PTK_SetRFLabelPWAndLockRFLabel with 0, 4 and 00000000, then PTK_RWRFIDLabel with its arguments, then PTK_SetRFLabelPWAndLockRFLabel with 1, 4 and 00000000. Checking only the first call would let the old order pass.

Separately, the comment near the PTK_FeedBack check says a failed call returns without PTK_CloseConnect. The comments elsewhere are being updated to say showError closes the connection. I'll reword this one to match, noting that the not-ready path closes the connection itself.